Right-clicking a book cover in the browse view and choosing Archive or Delete can act on the wrong book. The cover's menu is prepared for the book the user interacted with before, not the one just right-clicked, so a delete could remove a different issue's PDF and cover image. Right-clicking a cover should always make the menu act on that cover's issue. For example, archiving issue 2 and then deleting issue 5 should leave issue 2 archived with its files in place.

Each cover gets a shared ContextMenu, and coverLabel_myMouseUp records the cover's tag in CurrentIssueID and calls FillContextMenu. The menu items then act on CurrentIssueID. The menu probably opens on the right button before the mouse-up handler has run, so it is built and shown for whatever issue was current before. That also explains why the current test passes: it clicks a menu item on Cover(3) without raising any mouse event, and the step still restores issue 2 only because CurrentIssueID is still 2 from earlier.

The fix is to do the same work one step earlier. The handler becomes coverLabel_myMouseDown and is wired to MouseDown, so the issue is recorded and the menu filled before the menu can open. I could try Popup on the menu instead, but the menu instance is shared across covers, so the popup would have to find out which control owns it. MouseDown keeps the sender-tag logic as it is. The Click handler for opening the magazine stays the same.

The test has to change with it. ACoverMenuArchivesRestoresAndDeletes raises OnMouseUp, which would no longer set the current issue, so it should raise OnMouseDown for right clicks on Cover(2) and Cover(5). I'm dropping the restore step, because it only worked through the stale state. The test should then pin down the fix: after archiving 2 and deleting 5, issue 5 is "d" and its pdf and gif are gone. Issue 2 is still "a" and 2.pdf still exists. Only the archive and delete confirmation prompts appear.